The HUD test for the Kill Confirmed progress bar builds its own copy of the Kill Confirmed round setup. That setup covers the mode settings, the PlayerTag prefab with its collider, renderer and layer mask, and the wiring into the tag spawner. It is nearly identical to the setup in the player tag tests. The two copies can quietly drift apart. One shared way to start a Kill Confirmed round is wanted, and the HUD test still needs to add its own extra scene objects.

Right now PlayerTagTests has a private Start that creates the EndOfRound and InRoundKillConfirmed states. It stores them in the _end and _inRound fields and starts a GameModeKillConfirmed rig whose modeObject callback sets _tagsToWin and _reviveDelay, builds the PlayerTag prefab and assigns it as _tagsTemplate on the TagSpawner. Then it enters the in-round state. HudTests.KillConfirmedBarShowsTagsProgress repeats all of that inline. The only real difference is that inside the same callback it also creates a ClientMasterInteractor with a connector that does not connect on start.

I'll turn the body into a public static StartInRound that hands the states back through out parameters instead of writing fields, so it has no instance state. The private Start becomes a one-line call into it that keeps filling _inRound and _end, so the existing tests don't change. The HUD test needs objects created inside the modeObject callback, probably because they must sit in the mode object's scene. So a plain post-start hook won't do. Instead I take an optional Action<ModeRig> that runs at the end of that callback, after the tag template is set. A null value means nothing extra runs. Callers that don't care about the states can discard them with out _.

HudTests then calls PlayerTagTests.StartInRound with a lambda that builds the ClientMasterInteractor, and its inline setup goes away. The HUD test's assertions stay the same. What needs pinning down is that both suites still pass on the shared setup. The HUD test especially has to see the same tags-to-win value of 2 and the same prefab as before, so its progress-bar expectations don't change.